The data-transfer code entry screen shows different explanation text depending on how it is opened. The normal entry path formats the "SystemMsg_DataAssumption_InputInfo" message with the value 3. The setup path shows the raw message, unformatted, so players may see a placeholder instead of the number. Both paths should show the same, fully formatted explanation.

In dataCodeEntry, the first initialization path (the one that locks UI input) sets explanationText_ by passing the InputInfo message through StringUtil.format with 3. The second path, setupWindow, which takes commonWindowParent, assigns the raw getMessage result directly. A comment next to the first path already notes that setupWindow shows the same message without formatting. So whatever placeholder the message holds is probably left visible when the screen comes up through setupWindow. The fix is to make setupWindow use the same StringUtil.format call with 3. I will also rewrite the comment, since it would otherwise describe a difference that no longer exists.

I could pull the repeated call into a shared helper. With only two call sites, though, a direct call keeps things simple, and the literal 3 stays next to where it is used. Nothing else in setupWindow changes, and the other labels are still set from getMessage. A test should check that both paths give identical explanationText_.Text and that no unformatted placeholder is left in it.